The bullet script keeps its creation time and lifetime as untyped objects. So every frame the expiry check has to convert both back to numbers before comparing them with the current time. This is clumsy, hides the real type in the Inspector, and costs conversions each frame. The fields should be plain numeric values, and the expiry behaviour must stay the same.

Right now `creationTime` and `lifeTime` are declared as `object`. `Awake` assigns `Time.time` and the integer 5 into them, which boxes the values. The comment in `Awake` admits that `Update` has to convert them back, and it does so with two `Convert.ToSingle` calls on every frame before comparing against `Time.time`. Nothing here needs `object`, because the values are always a time and a duration in seconds. Declaring both as `float` removes the boxing and the per-frame conversions. It also makes the fields show up as editable numbers in the Inspector. The `Awake` comment that explains the conversion becomes stale, so I'll drop it. The integer literal 5 converts implicitly to float, so that assignment can stay as it is.

The comparison stays strictly greater-than. Using the existing comment's example, a bullet created at t = 2.0 still explodes on the first frame after t = 7.0 and not at exactly 7.0. I don't know whether any other script reads or writes these public fields as objects. I should search the project before changing the type. A test should spawn a bullet and advance time, then check that the explosion prefab is instantiated only once `Time.time` exceeds creation time plus 5.